When the server puts a player straight into the batch room (30520 with type 2), the batch screen misbehaves. The desk list may be requested more than once and a card can appear twice. Other players' bets on a card show up in the player's own bet labels and come off the player's balance. An own bet can fail in the chip handler because no desk panel is open. The settlement payout should show once. The batch room should behave correctly on its own, and a regression test should cover this path.

The batch-room bet path runs through RoomPanel_.RoomBetsData, which calls Piliangitem.SetText for each card of that room and then subtracts the value from GoldText for every non-reconnect bet. It does not check whose bet it is. SetText always opens and adds to the this_* "own" label as well as the total, so a stranger's bet on a card lands in my labels and my balance. The fix is to pass an IsMine flag built from Userid == CommonManager.UserId. SetText still adds to the total but returns before touching the own label when the bet isn't mine. RoomBetsData deducts from the balance only for own, non-reconnect bets.

The chip-return handler records own bets for rebet and then dereferences DeskPanel_ unguarded. In the batch room there is probably no desk panel, so own bets there should return early when DeskPanel_ is null. Rebet belongs to the desk anyway. In the list-data handler, settoggle_2 runs before IsOnWumipai and IsOnPiliang are set. I suspect that is what triggers an extra 523 request or a second card, so I'll move it after the flags. The settlement PlayAmt call passes an explicit 3f. I'll drop it and check that the payout then produces a single MoneyAmtItem.

The test enters room 23 from the hall using a fixture where the server chooses the batch room. It should pin down several things. Exactly one 523 is sent and there is no Piliangitem_[2]. A 10 chip on the zhuang region makes the card total 60 while my own label reads 10. The he label stays hidden. GoldText reads 190.00 and then settles at 209.50. Exactly one MoneyAmtItem exists.